Magic numbers are hardcoded all over the client, including the 120-second online window that MovableItemFinishBehaviour sets when it refreshes a node's online time. The same timing, tile and version values appear as literals in many files. When one of them is tuned, every copy has to be found and edited by hand, and missing one makes behaviour inconsistent. Each value should be defined once.

Right now MovableItemFinishBehaviour gives originNodeInfo.online a value of nowSec() plus a literal 120, in two places: once when the node info is rebuilt from toInfo, and once from nodeI. The presence code in the networking client also uses 120 for its sessionEndTime, alongside 110 for the refresh interval. These two numbers only make sense as a pair, because the session end reaches 10 s past the next update. If the map code keeps its own 120 and someone later changes the networking value, the map markers will show a different online window than the server. So I'm replacing both literals with the shared Constants.ONLINE_TIME_REFRESH, the same name the networking code uses.

The same sweep moves the other shared literals into Constants: the 110 s refresh interval, the 180 s and 30 s question timings, the game version string, small-tiles-per-big-tile (4), and the tile sizes. Behaviour must not change, so ONLINE_TIME_REFRESH has to be exactly 120. A test should check that online comes out as nowSec() plus 120 in both branches.